When a target section of an evaluation is opened from the schedule and the drop-down target control is the one showing, the candidate's targets for the year do not appear. The other control gets loaded instead. The visible drop-down control should show that year's targets, and an assessor's remarks saved on a target should be stored.

In both branches where `DefineTargetUCddw.Visible` is true, the code calls `SetValues` and `Retrieve` on `DefineTargetUserControl1`, not on the drop-down control. That call passes the extra page number, parsed from `Request.QueryString["p"]`, and `_MultiReview`. So the visible drop-down control is never loaded and shows nothing. The likely cause is that the branch was copied from the plain-control branch and the instance name was never changed.

The fix is to call `DefineTargetUCddw.SetValues(_empID, _strYear, _SelfStage, "Current", _IsRating)` and then `DefineTargetUCddw.Retrieve()` in both places. I am probably right that the drop-down control's `SetValues` takes only those five arguments, but its signature still needs a look. The other control also appears to need `PopulateYear()` on first load.

A test should open a 2020 evaluation from the schedule with `AllowDropDownInT&A` set to "Yes" and also to "No". It should then assert that the target milestone appears, and that an edited remark is saved to `OBJTDT_HODREMARKS`. For that, the scheduled-search helper needs to accept a year.